When the player levels up twice in quick succession during Play, the level-up popup can disappear too soon, because the first popup's timer hides it while the second is still meant to show. Each new level-up should show the popup for its full duration.

Right now LevelChanged in GameHUD starts a fresh ShowPopup coroutine on _LevelUpMessage every time the level changes during Play, and nothing ever stops the earlier one. If two level-ups land close together, the first coroutine is still running. When its wait ends it probably hides the shared message object, cutting the second popup short. The fix is to keep the running enumerator in a field. On each new level-up I stop it if it exists, then start a fresh one, so only the latest popup controls visibility.

I could guard with a bool and skip new popups while one is showing, but then a second level-up would not extend the display. Restarting is the wanted behaviour. StopCoroutine needs the same IEnumerator instance, so I store the enumerator, not a string name. The loading-time silence stays as it is, since the GameState check is unchanged. ShowPopup itself still needs a look, because a stop partway through could leave it in some in-between state; the restart should reset that. A test should fire two level-ups within the popup duration and check that the message stays visible until the second popup's full time has passed.